Several UI item mediator classes misspell "Mediator" as "Meditor", for example TrialAttrItemMeditor, AttributeItemMeditor, EquipAttrItemMeditor and SaleEquipItemMeditor. The names should use the correct spelling, so they match BaseMediator and the other mediators, are easy to search for, and are not copied into new code.

In the skin trial mediator, both attribute-listing paths instantiate preAttrItem under attributeContent for each attribute that is shown, is non-zero, and whose icon is not 5 or 7. Each then fetches the TrialAttrItemMeditor component and calls SetAttribute with the type, name and value. Once that class is renamed to TrialAttrItemMediator, these GetComponent calls no longer compile, so both sites have to use the new name. The call shape and the filter conditions stay exactly as they are. The same applies to every other site: RoleInfoMediator, EquipDesMediator, EquipMediator's attribute lists, and the sale screen's item list.

I'm renaming the classes rather than adding aliases, so no misspelled name is left behind. The main risk is in Unity: prefabs reference the script by GUID through its .meta file, so the script file probably needs to be renamed together with its .meta. That keeps the attached components intact. I'm leaving SaleMedaitor's own misspelling alone for now. As a check, the project should build, and the trial screen should still list attributes after the rename.